The holiday-loading loop reads and converts the `calmonth` and `calday` reader columns again in every place it needs them. That makes the loop harder to read and easy to get out of step. Tidy it up without changing which holidays are returned.

Inside the `rdr.Read()` loop, the code calls `Convert.ToInt32(rdr["calday"])` twice and `Convert.ToInt32(rdr["calmonth"])` twice. One pair is for the `DateTime.DaysInMonth(calyear, ...)` guard that skips days which don't exist in that year, such as 29 February. The other pair builds the `DateTime`. Repeating the lookups is noisy, and it leaves room for the guard and the constructor to drift apart if someone later edits one and forgets the other. I'll read each column once into local `month` and `day` variables at the top of the loop body and use them in both places.

Behaviour must stay identical. The comparison stays `day > DaysInMonth`, the range check against `fromDate.Date` and `toDate.Date` is untouched, and `holname` is read as before. One small ordering change: the month is now converted before the day. A null or invalid month would probably have thrown in either version anyway. A test should still confirm that 29 February is skipped in a non-leap year and kept in a leap year.